On the manage linked accounts page, opening Change Password and then going back breaks the page. It should come back working, with the linked account rows listed again as they were before. Users who step into change password and return should not land on a broken or empty screen.

In OnAppearing the page casts BindingContext straight to LinkedAccountsViewModel, then calls RefreshAccounts and refreshes linked accounts through the data service. The comment next to the cast says as much: a null context makes it fail. OnDisappearing probably clears BindingContext when another page is pushed on top, for example ChangePasswordPage. When that page is popped, OnAppearing runs again with a null context. The cast then yields null, the call to RefreshAccounts throws, and the rows never come back.

One option is to stop clearing the context in OnDisappearing. I would rather keep that behaviour and treat a null context as the signal for a fresh view model. So I assign a new LinkedAccountsViewModel whenever BindingContext is null, then cast and refresh as before. A context of some other type still fails the cast, and that should stay loud. The test should push the page, run ToChangePasswordPageCommand, pop back, and check that LinkedAccountsItemsCollection fills again with the one linked account.